The background task agent that writes the automatic local backup and refreshes the live tile is hard to read and maintain. Its local variables have meaningless names such as zip3, zip5, zip6, zip7, checkPunkt, s2, f2 and a. Two catch blocks declare exception variables that are never used, which produces compiler warnings. The line parser casts strings to object only to call ToString on them. I want this code cleaned up so the backup naming and zip-writing steps say what they do, without changing behaviour. The file names produced, the rename step and the tile update must stay exactly as they are.

The agent builds the backup name from pieces: a literal "wp_", then zip3 holding "banking_", zip5 holding "auto_", then "local_", then zip6 holding the timestamp, and zip7 holding "_x". It writes to the name that carries "_x" and later moves the file to checkPunkt, which is the same name without "_x". It opens a ZipOutputStream called s2. Inside the loop it reads each app file through an IsolatedStorageFileStream called f2. The comments explain the meaning, but the names themselves say nothing, so anyone reading the rename has to match the two strings by eye to see that one is the unfinished file and the other is the finished one.

The fix is purely a rename. zip3 becomes appName and zip5 becomes backupType. zip6 becomes timeStamp and zip7 becomes partialSuffix. checkPunkt becomes finalZipFileName, s2 becomes zipStream and f2 becomes sourceStream. In the loop that collects automatic backups, the variable a becomes sic, short for the Sicherung it holds. The StandardTileData variable StdTileData becomes tileData so it follows the usual local naming. I am keeping the string values and the order in which they are joined byte for byte. Sicherung.ParseSicherungFilename reads the timestamp back, and the comment says its parts are not zero-padded, so changing the format is out of scope. I considered folding the parts into a single format string. I rejected that because the non-padded Year/Month/Day concatenation is easy to reproduce wrongly with a format specifier.

There are two catch clauses whose variables are never used: catch (IsolatedStorageException ex), which only sets dbException, and catch (Exception ex2) around MoveFile. Both become catch clauses with just the type, which removes the unused-variable warnings. I am leaving the empty catch around MoveFile empty. The comment says a failed rename leaves the "_x" file for the next run to delete, and that cleanup is existing behaviour I am not touching here.

In AnalyzeLine, ((object)strArray[0]).ToString() on a string just returns the same string, so plain indexing gives the same value. One subtlety: if an element were null, the old form would throw a NullReferenceException at that line, while the new form passes null on to DateTime.Parse. Parse then throws ArgumentNullException instead. Elements produced by a string split are probably never null, and a missing field still throws IndexOutOfRangeException at the index as before. Either way the comment's rule that a bad line throws and stops the agent still holds.

Nothing outside this file should need changes, because every renamed identifier is local to its method. I still need to check that no other local in these methods already uses the name sic, appName, timeStamp, tileData or one of the other new names, since that would cause a clash.

For verification, the agent should still create a file named like wp_banking_auto_local_<timestamp>_x.zip while writing and move it to the same name without "_x" afterwards. A test could set a known DateTime and assert that both names match what the old concatenation produced. It should also check that ParseSicherungFilename still classifies the final name as AutomatischeSicherung. The zip should still contain one entry per file returned by GetAppFiles, with the sizes and timestamps taken from isolated storage. The tile should still update with the parsed title and the same background image.